The debug achievements overlay can vanish early. A fade-out left over from an earlier message still runs when a newer message appears, so the new text can disappear before its full display time. Each new message should get its own full display time.

Each of the three Show methods in DebugAchievementsCanvas starts a DOFade to 1 over 0.1 s. It then queues a DOFade to 0 with a 4 s delay on the same CanvasGroup. Nothing cancels tweens from earlier calls. If a stat increment arrives two seconds after an achievement message, the first call's delayed fade-out still fires, and it hides the new text after about two seconds instead of four. The existing comment even says so. The fix I want is to kill any tweens on the CanvasGroup at the start of each method, so only the newest pair of fades remains.

I could keep a Tween reference and kill only the fade-out. But calling DOKill on the target is simpler and also covers an in-progress fade-in. I need to update the comment to match. I am applying the same kind of cleanup elsewhere too: LeftInfoPanel needs a DOKill before its move tween, and its round listener must be removed before it is re-added. A test should send two messages a couple of seconds apart and check that the canvas stays visible for the full delay after the second one.